The processor information class for managed computers binds its members to three different interfaces. GetStaticFieldMapNames goes through IManagedObject, but GetFieldMapInformation goes through IFieldMapSource, and the Msp object members go through IMspObject. This spread keeps the class tied to older contracts. The whole managed object surface should be bound to IManagedObject, the one contract these classes are meant to share, with no change in behaviour. The sibling managed computer classes need the same treatment.

Right now ManagedComputerProcessorInformation binds its members to three interfaces. GetStaticFieldMapNames implements IManagedObject. GetFieldMapInformation implements IFieldMapSource. MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml implement IMspObject. The bodies are simple. The id and name come from OwnerComputer.ComputerId and OwnerComputer.Name. The setters are empty, and both XML methods do nothing. I want every one of these Implements clauses to name IManagedObject, so the class depends on a single contract. I will leave the bodies exactly as they are.

My guess is that IManagedObject now declares these members itself, or is about to. I still need to check its definition and the class's own Implements list so the bindings resolve. The simpler-looking option is to keep qualifying each member by the interface it originally came from. That would keep the class coupled to IFieldMapSource and IMspObject and block any reshaping of them.

The same rebinding has to happen in the sibling classes: video card information, software, network card and video card. In the video card class, DateUpdated should implement only IManagedComputerVideoCard and drop the ComputerMan.IComputerVideoCard binding. I should search for callers that cast these objects to IMspObject or IFieldMapSource, because those casts could stop working.

A test should confirm three things. A processor information instance used through IManagedObject still reports its owner's id and name. Setting either property changes nothing. GetFieldMapInformation still delegates to GetFieldMapInformationForType.